The time-limited special price caps how many units a customer may buy at TimePrice, but the sale screen ignores what is already in the cart when it decides whether a new request fits under that cap. With a limit of 5 and 2 already in the cart, a request for 4 is priced entirely at TimePrice, so 6 units get the special price. The whole purchase, cart included, must stay within the limit.

Inside the block guarded by temp < TimeSpcLmtQty (or a limit of 0), I check whether the requested SaleNum fits the time-special tier. The first site compares SaleNum against the whole TimeSpcLmtQty. temp is the quantity already in the cart, so any request up to the full limit gets TimePrice even when the cart has used part of it. The comment claims the else branch takes "limit minus what is already in the cart". That split is only reached when the request exceeds the whole limit, so a request between the remaining allowance and the limit slips through at the special price. The second site compares SaleNum + dib against the limit and likewise leaves out temp.

The fix is to compare SaleNum against TimeSpcLmtQty - temp at both sites, so the condition matches what the else branches already take. I keep the TimeSpcLmtQty == 0 short-circuit, so a zero limit still means unlimited. The outer check guarantees temp < TimeSpcLmtQty, so the remaining allowance is positive whenever the subtraction matters. I rewrite the first comment to describe the new comparison. At the second site I drop dib from the condition. Before doing that I need to confirm that temp there already counts the dib units, or that the else branch subtracts them. Otherwise units could slip past the limit again. The comment above that condition still describes the old SaleNum + dib comparison and should be brought in line.

Tests should use limit 5 and cart 2. A request of 3 goes entirely to TimePrice. A request of 4 gives 3 at TimePrice with 1 carrying on, and 7 gives 3 and 4. A limit of 0 puts everything at TimePrice, and the dib path needs the same kind of case.